RangeDouble gives wrong answers. The `num >= range` check reports almost any number as inside the range. Scaling a range by a factor also produces a nonsensical new minimum. Code that tests membership or widens or narrows ranges gets bad bounds, so both need to behave correctly.

The `>=` operator between a double and a RangeDouble is meant to test containment: `range.Min <= num` and `num < range.Max`. It joins the two with `|`, so any number at or above Min passes. For a range of -1.5 to 2.5, 10.0 counts as inside. The two conditions must both hold, so I'll combine them with `&`. The upper bound stays exclusive, as it is now.

The two scale operators work out `max` as a weighted blend: `Max*increment + Min*decrement`. The minimum, though, is computed as `(Min + Max) * increment`, which is not the mirror of that. I'll make the minimum `Min*increment + Max*decrement`, so the range grows or shrinks symmetrically about its centre. This also holds when the scale exceeds 1 and `decrement` turns negative. RangeInt32's scale overloads use the same faulty formula, so I'll correct them the same way and keep their floor and ceiling rounding as it is.

A test should check three things for the range -1.5 to 2.5:
- 10.0 is not `>=` the range.
- -1.5 is `>=` the range.
- Scaling it by 2.0 gives -3.5 to 4.5.